The phone interface query code fails in two situations. When the query returns head rows but fewer result tables than expected, it throws instead of just skipping the detail table. When a bill type contains an apostrophe, the SQL text it builds is malformed and the lookup fails. Both cases should work: missing detail tables are skipped, and quoted bill types run correctly.

The head/detail branch checks `resultDt.Rows.Count` against a constant. If there are more head rows than that, it goes straight to `dts[Holders.IntConstants.Get(318964)].Rows.Count`. The comment says the detail table is only meant to be read when the query returned more than one table, but nothing checks `dts.Length` first. A result set with a single table therefore throws an index-out-of-range exception. I'll add length guards to the condition before the indexing, short-circuited with `&&`, so a short array simply yields 0 and the detail assignment is skipped. The existing empty-table or DBNull default then stays in place, as the comment describes. I'm guarding against both `Get(318964)` and `Get(318980)`. I can't tell from here how the second constant relates to the first, so that pairing still needs a look, though requiring both is harmless.

In the second method, `billType` is put directly into the format string to build SQL text. A value with a single quote breaks the literal. Doubling each `'` keeps the value as one literal. A parameterised query would be better, but `Supplier.Select2` takes a plain string, so escaping keeps the change local. I'm passing null through unchanged so the format call behaves as before. Tests should cover a one-table result with head rows present, where no exception is thrown and the default is kept, and a bill type containing an apostrophe.